Several forms open the location, branch and area pickers with bare numbers such as 11, 1, 2 or 3. These tell each picker which module is calling. The numbers are hard to read and easy to mistype. Callers should name the module they come from so the routing of the selection back is clear and maintainable.

Right now this profile form's focus handler switches on the field's StyleId. For "Location" it opens LocationSelect with the value 11. For "Branch" and "Area" it opens BranchSelect or BranchAreaSelect with 11, once the selected location or branch ID is greater than zero. Other screens do the same with 1, 2 and 3. The pickers probably use that ID to decide where to send the chosen item back. So a wrong digit silently routes data to the wrong form, and nobody can tell which form 11 means.

I'll cast the named CurrentModuleEnum members to int at each call site: ProfileForm here, AssetRegForm, Audit and PersonnelProfile elsewhere. That leaves the picker constructors' int parameters alone. I still need to check that each enum member's underlying value equals the literal it replaces, or routing breaks. Files that lack it need a using for MelvaRix.Models, or must qualify the enum as Models.CurrentModuleEnum. A test should confirm that each picker still returns its selection to the form that opened it.